The study sign-for data returned by GetStudySignFor shows date fields like DecisionDate inconsistently. When the stored value arrives as text instead of a real date, it comes back raw instead of in the "yyyy-MM-dd HH:mm" form used elsewhere. Seal and sign-off displays need one consistent date format.

Right now the BLL loop over Name, StartDate, NodeName, Decision, DecisionDate and MeetingTime formats a value only when it is already a DateTime. Anything else goes through ToString(). The source is a dynamic dictionary, so a date stored or returned as a string probably falls through untouched. That is how DecisionDate can show up in a different shape from a meeting time.

I'll keep the DateTime branch and add a fallback. For fields whose name ends in "Date" or "Time", I'll try DateTime.TryParse on the string and, if it parses, format it the same way. Limiting the parse to those suffixes keeps Name, NodeName and Decision from being turned into dates by accident. Values that don't parse, and nulls, still pass through as before.

TryParse depends on the current culture, which may be worth checking. The test should call GetStudySignFor for the EthicApproval key and assert that DecisionDate matches the exact date-plus-minutes pattern.